The integration-test hosts that launch the backup agent and the management service in their own processes each carry a private copy of the same plumbing. That plumbing covers a temporary state folder, a free pair of TCP ports, starting the process with redirected output, waiting up to a minute for it to listen, and killing it and deleting the folder on dispose. A shared remoting test also has its own free-port routine. The copies have already drifted apart, and each new service host would copy them again. I want one shared behaviour for all of them, so fixes land once and the hosts stay consistent.

RunningBackupAgent is a self-contained IDisposable. It builds its own Folder under the temp path and picks Port through a private FreePortPair. FreePortPair draws random ports between 20000 and 48000 until both p and p + 1 can be bound. The class starts bash on SQLsafeBackupService.start.sh with output redirected and drained, then polls a private Listening check through WaitFor every 250 ms for up to 60 seconds. Listening throws if the process has exited. On timeout the class throws a TimeoutException naming the port. Dispose sends kill, waits 15 seconds, then calls Kill, and afterwards tears down the status receiver and deletes the folder. ManagementServiceHost does almost exactly the same thing, down to the kill-then-wait sequence. The remoting test in the shared tests has a third, different FreePortPair built on an ephemeral listener. That is the duplication I want gone.

I'm moving the common parts into an abstract ServiceProcess base in the test namespace. It owns Folder and Port, creates the folder in its constructor, and exposes a protected Start(ProcessStartInfo, name, log). Start sets the shell and redirection flags itself, launches and drains the process, and waits for the listening port. It puts the service name and the log text into both the early-exit error and the timeout error. WaitFor and FreePortPair become public statics, because callers outside the hierarchy need them. Dispose is virtual and kills the process and removes the folder.

I'm choosing a base class over a helper object because both hosts are "a process with a folder and a port", and their callers already read Folder and Port straight off the instance. Inheritance keeps those fields where callers expect them. The name and log hook exists because the management host appends its ServiceLog to failures and the agent has nothing comparable. For the agent I pass a lambda returning an empty string, so its messages keep the "The backup agent …" prefix and gain only a trailing space. I'm keeping the random-range FreePortPair over the remoting test's ephemeral approach. The range stays inside what the services accept, and the remoting test can call ServiceProcess.FreePortPair instead of its own copy.

Edge cases need care. The base Dispose has to tolerate a process that never started, so it checks for null. Without that, a Start that throws before Process.Start returns would lead to a NullReferenceException in the catch-and-dispose path. RunningBackupAgent's override must call base.Dispose first, so the agent is stopped before Disconnect and UnregisterChannel. That ordering matches today's. The agent still picks its own receiverPort for the status channel, so FreePortPair must be accessible to the subclass, which the public static covers. The folder prefix changes from agent-test- and mgmt-test- to a shared sqlsafe-service- prefix. Nothing should depend on that name, but it is worth a quick search.

Other places need updating. ManagementServiceHost drops its own fields, WaitFor, Dispose and its listening wait. Any test that calls ManagementServiceHost.WaitFor or RunningBackupAgent.WaitFor probably still compiles, because static members resolve through the derived type. I'll still look for such callers. The remoting test loses its local FreePortPair and its System.Net usings. RunningBackupAgent can drop its System.Net, System.Net.Sockets and System.Threading usings.

Test-wise, this is a refactor, so the existing agent and management-service suites are the check. They should start, talk to the services and clean up as before. I'd want to confirm by hand that a failing start still raises a readable error naming the right service, and that the temp folders disappear after the suite runs.